Working with Plattform_Server link records fails. Insert, update, delete, select-one and select-all on clsPlattform_Server run their stored procedures, but the class then fails while reading the procedure's output values (@iErrorCode, and on Insert the new @iPlattform_ServerNr). So a new link never reports its key, and saving or loading one ends in an exception instead of a result. The class should read these outputs and behave like the other record classes: add, fill, save, reload with MutiererText, copy, deactivate and delete must all work, and a non-zero error code must still be raised as an error.

Each data method in clsPlattform_Server runs its procedure and then reads the output parameters. It does this by passing the parameter's Value, an Object, to New SqlTypes.SqlInt32(...). That constructor takes an Integer, so VB has to convert the Object to Integer first. The parameters are probably given SqlInt32 values when they are built. If so, SqlClient hands the output back as a boxed SqlInt32 and not as a plain Integer. SqlInt32 cannot be turned into an Integer through that Object conversion, so the read fails. It fails after the procedure has run, in Insert right after ExecuteNonQuery and in the selects right after Fill, which is why the calls look fine on the database side but break in the class. I should check how the parameters are built to confirm this, but it fits with every method failing at the same point.

The fix is to unbox rather than convert: CType(...Value, SqlTypes.SqlInt32) for @iErrorCode in all five methods, and for @iPlattform_ServerNr in Insert. This keeps the SqlInt32 as it comes back, including a null value, and m_iErrorCode.Equals(New SqlTypes.SqlInt32(0)) can compare it the same way as now. I could instead read the parameter's SqlValue, or do a CInt that understands SqlInt32. But the fields are already SqlInt32 and the out value already has that type, so a direct cast is the smallest change and needs no Integer round trip. If the value ever came back as something other than SqlInt32, such as DBNull, the cast would throw. That fits the class, which already treats an unreadable result as a failure, but I want to keep it in mind.

The order of the reads stays as it is. In Insert the key is copied back into m_iPlattform_ServerNr before the error code is checked. In SelectOne and SelectAll, @iErrorCode is read after Fill, because the comments say the output only exists once the result set is consumed. The cast changes none of that. The other link classes probably share this read pattern, so I should look at whether they need the same correction. The new shared tests run Plattform_Server alongside them and will show it.

A test should drive the class the way the tool does, late-bound through DataClass.CreateNew. It should call Add_New and get a usable key back, set both object numbers, Save_Data, then load the record with Get_Data. From the loaded record it should assert the key, both object numbers, that the record is active, and MutiererText. It should then call Create_Copy and assert that the copy has a different key and can be loaded. Finally it should deactivate the record twice and delete it. The Plattform_Server case of the link-record theory covers all of this.